The payment dialogs this sales screen opens for cash, mobile money and card, and the close-shift dialog it shows at logout, are never cleaned up after they close. They are left for the garbage collector. Under Mono, a window that was never disposed can try to lay itself out from its finalizer after its fonts have already been finalized, and the application can fail long after the dialog is gone. Every modal window this screen opens should be released as soon as it closes, and paying and logging out should behave exactly as they do now.

Right now the cash, mobile money and card handlers each create a PaymentForm with `new`, call ShowDialog, and on DialogResult.OK read the discount from lblDiscount and call ProcessPayment. The logout handler does the same kind of thing in one line: `new CloseShiftForm().ShowDialog()` when ShiftManager.CurrentShift is not null. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles, fonts and child controls stay alive until a finalizer reaches them. The test comment states the cost: under Mono, an undisposed screen lays itself out from its finalizer while its fonts are already finalized. That fails at some random later GC rather than where the form was used.

The fix is to wrap each form in a `using` block so Dispose runs when the block ends, including when an exception is thrown. I could call Dispose by hand after ShowDialog, but an exception in ProcessPayment would then skip it, and try/finally is simply a longer way to write `using`. The other forms in this change already use `using` for PaymentForm, OpenShiftForm, CloseShiftForm and the management screens, so doing the same here keeps them consistent.

Where the rest of the handler goes needs thought. Cash reads paymentForm.ReceivedAmount after the dialog closes, so that read has to happen before disposal. The simplest way is to put the whole OK branch, the discount parse and the ProcessPayment call, inside the `using` block. ReceivedAmount is then read from a form that is closed but not yet disposed, just as it is today. Mobile money and card pass totalAmount instead of ReceivedAmount, and I keep that. Changing which amount is recorded is not part of this job. The mobile path already sits inside the provider-selection dialog's block, so the new `using` simply nests inside it. One side effect of this layout is that the payment form stays undisposed while ProcessPayment runs and shows whatever it shows. That should be harmless, because the form is already hidden.

For logout I keep the one-liner shape: `using (var closeShift = new CloseShiftForm()) closeShift.ShowDialog();` works as the embedded statement of the `if`, and it disposes before UserSession.Logout and this.Hide run. The same line appears in the other sales form's logout, so both logout paths end up matching.

Some things stay the same. The total is still parsed from lblTotal, and the cash path still uses decimal.Parse without the invariant culture, while the discount is still parsed with TryParse and the invariant culture. Cancelling a payment dialog still does nothing. I leave all of this alone so that paying behaves the same. Other ShowDialog calls in this file may also create forms without disposing them, and I should probably look through the rest of the file for them.

A test should pin down the finalizer problem. It should open each payment dialog and the close-shift dialog through their handlers and close them, force two GC.Collect and WaitForPendingFinalizers passes like the dashboard test does, and check that nothing is thrown. It should also check that a confirmed cash payment still reaches ProcessPayment with the amount the user entered, and that a cancelled payment leaves the order untouched.